The two drop-down lists for choosing a processing type and a function name have a fixed item height in the form's layout code. That height does not follow the control's font, so items can look cramped or clipped with other fonts or DPI. The lists should size their items automatically.

In the designer-generated layout code, both CmbType and CmbName are DropDownList combo boxes with ItemHeight hard-coded to 12. CmbName also sets an explicit 9-point "宋体" font. For a standard-drawn combo box, ItemHeight is normally derived from the font. Pinning it to 12 means the value is serialized and kept even when the font or system scaling would call for a taller row. The designer probably wrote it out only because the property was once touched. I'm deleting the assignment on both controls rather than tuning the number, because any fixed value breaks again under another font or DPI. Letting the control compute the height is the default behaviour I want.

I'm not changing the Size, Location or MaxDropDownItems values. Nothing else in this file needs to change. Whether either combo uses owner-draw and its own item measuring still needs a check. If it does, ItemHeight would matter there and removing it would need another look. To verify, I'll open the form at normal and higher DPI. Both lists should show full, unclipped item text in their drop-downs.